The main window of RennoLio Admin has only a File menu. There is no way to reach the Convert to Agile VM wizard from the menu bar, so users cannot start that conversion for the VM they have selected in the tree. Pressing F1 also does nothing useful: the context help for whatever tab the user is looking at never opens. I'd like a VM menu with a "Convert to Agile VM..." item that works on the VM selected in the tree. I'd also like F1 anywhere in the main window to open the help topic for the current tab.

Right now the designer code for MainWindow builds a menu strip holding only fileToolStripMenuItem, with exit, add-server and disconnect items under it. The form does not hook HelpRequested, so F1 is not handled at the window level. The wizard's constructor takes a connection and a VM model object. Nothing in the main window constructs it, so it cannot be reached from the menu bar.

In the designer I declare and instantiate two new items, vmToolStripMenuItem ("&VM") and convertToAgileVMToolStripMenuItem ("Convert to &Agile VM..."). The VM menu goes into the menu strip's AddRange next to File, and the convert item goes into its drop-down. The item's Click event goes to convertToAgileVMToolStripMenuItem_Click. I also add the two private fields next to the existing menu fields. I'm choosing a top-level VM menu rather than putting the item under File because it acts on a selected object, not on the application, and other per-VM actions will probably want a home there too.

The code-behind handler resolves treeView.SelectedNode through GetXenModelObject and casts the result to XenModelObject<VM>. If nothing is selected, or the selection is not a VM, it simply returns. That covers a host, an SR or an empty tree without throwing. The wizard is opened modeless with Show(this) so the main window stays usable and keeps ownership. For F1, I wire the form's HelpRequested to MainWindow_HelpRequested. It launches HelpManager with the selected tab page's Name as the topic id. If no tab is selected it launches nothing. Either way it sets Handled so the event does not bubble further. Using tab names as topic ids avoids a separate mapping table, but every tab page's Name then has to match a real help topic, and that still needs checking.

I'd prefer to also grey out the menu item when the selection is not a VM. For now, returning early keeps the change small. A test should check three things. First, clicking the menu item with a VM selected opens a ConvertToAgileVMWizard bound to that VM and its connection. Second, with a non-VM selected nothing opens. Third, raising HelpRequested with a tab selected passes that tab's Name to the help launcher and marks the event handled.